Fetching a Channel9 clip page often yields no link. The page downloads, but the extractor then looks for the saved copy under a different name and finds nothing. Two related problems come from the same place. A clip started from a bare URL that matches no known trailer has no trailer, so the link has no download folder. A clip started from a trailer is named before that trailer is attached. The extractor should read back the same page it saved, every time. Any clip should get a correctly named link that lands in the behaviour's download folder.

The extractor calls `GetGoogleFLVName(true)` in several places. It uses it to choose the temp path passed to `DownloadFileAsync`. In the completion handler it calls it again for `File.Exists`, for both size checks against the 30,000,000-byte threshold, and for `File.ReadAllText`. The method is recomputed at each call. Once the page is saved, the page's own title probably feeds into the name, so the path computed after the download no longer matches the file written to disk. `File.Exists` then fails and extraction quietly stops.

I could try to make `GetGoogleFLVName` stable across the download. However, it already serves to name the link, and changing its rules risks the names users see. The simpler fix is to remember the path at the moment of saving. I will keep a `tempPage` field, assign it inline where `DownloadFileAsync` receives the path, and use that field everywhere the completion handler touches the file. The size test stays as it is.

`Start(string)` can run with `Trailer` null when the URL is unknown. The link then has nowhere to go. Before the name is fixed, I will create a trailer if none exists. I will take the trailer already at hand in that method if there is one, and otherwise ask `ParentBehavior.CreateTrailer()`. I will then set its `Url` to `strURL`. A trailer passed in through `Start(ITrailer)` is left untouched, because that path sets `Trailer` itself.

In `Start(ITrailer)` the order also matters. `LinkCatched.Name` is computed before `Trailer` is assigned, so the name can be built without the trailer that should inform it. I will move the assignment of `Trailer` ahead of the naming. The comment in `Start(string)` already says the name is fixed before the download so the temp path and link name agree. The explicit field now carries that agreement even if the name changes later. I still need to check whether any other caller of `GetGoogleFLVName(true)` expects the live value.

A test should load saved clip pages through file URLs and wait for `LinkAcquiredFromBehaviour`, pumping messages meanwhile. It should assert that a link actually arrives for a clip started by bare URL, which covers the read-back path and the new-trailer path together. It should also cover a clip started from an existing trailer.